In the VIP info screen, the baby birthday and baby sex taps each copy the same "open the child page in edit mode" steps, and the parent nickname tap copies the parent page steps. These copies can drift apart. Each group should share one navigation path, with unchanged behaviour.

Right now SetBabyBorth and SetBabySex each call ParentScenesManager.getInstance().gotoScene(Scene_ChildPage) and then set UIParentBabyInfro.type = 2. SetMyNickName calls gotoScene(Scene_ParentPage) and sets UIParentInforManage.typeForparent = 2. The sibling handlers SetBabyNickName and SetMyIdentity probably do the same things. If so, each tap on this screen that edits baby info should land on the same page in the same mode, and so should each tap that edits parent info. I'll have the birthday and sex handlers call SetBabyNickName, and the nickname handler call SetMyIdentity. Then a later change to the navigation only has to be made in one place.

Before I rely on this, I need to check that SetBabyNickName and SetMyIdentity really do exactly these steps: the same scene, the same static set to 2, and nothing else. That includes the order. Here the mode is set after gotoScene, so a synchronous load could read the old value, and the siblings must not change that timing. A test should tap birthday, sex and baby nickname and confirm each one ends on Scene_ChildPage with UIParentBabyInfro.type equal to 2. A second test should tap parent nickname and identity and confirm both reach Scene_ParentPage with typeForparent equal to 2.